The IFC entity parsers, such as the IfcSweptDiskSolid reader, call TryFromIfcString without saying where it comes from, while the same methods already write ImportIO.ToIfcString when building error messages. The parsing helpers are reached only through an implicit route, so each parser depends on how the enclosing class or file happens to be set up. That is fragile and inconsistent across the IFC2x3 and IFC4 entity readers. Every call to the shared parsing and formatting helpers should be explicit, and parsing results and error reporting must stay exactly as they are today.

In the IfcSweptDiskSolid parser, each attribute is read from the record. If the index is past the end of data, "$" is used, the unset marker. The value goes to TryFromIfcString with an out parameter of the expected type: Entry<IfcId> for Directrix and Entry<Double> for Radius, InnerRadius, StartParam and EndParam. When parsing fails, flag is cleared, an error naming the entity id is logged through Messages.Handle, and the field falls back to an Entry with DataEntry.Null and a default value. The error text already calls ImportIO.ToIfcString(id), but the parse calls are unqualified. They probably resolve through a static import or an inherited member, and I'd rather not depend on that.

I'll qualify every TryFromIfcString call as ImportIO.TryFromIfcString. I won't add local forwarding wrappers or keep leaning on the implicit lookup. The qualified name is already used in this method, so this is the least surprising form, and the same edit applies to the other entity readers: IfcLine, IfcGridPlacement, IfcGridAxis, IfcLinearPlacement, IfcOpenShell and the surface style classes. In those, the unqualified ToIfcString and SelectToIfcString calls also need the prefix. Other entity files probably have the same pattern, and I still need to check them so none is left depending on the old lookup.

One subtle point is overload resolution. The overload is chosen by the out type, so with ImportIO as the receiver the Entry<Double> and Entry<IfcId> calls must still reach the same overloads. This is worth checking wherever a base class might have defined its own overload. A test should feed IfcSweptDiskSolid a full valid record, a short record where the missing fields come back as null entries, and a non-numeric radius. The bad radius should clear the success flag, log an error, and leave a null entry holding 0.